In the SID chart, a node can be given a new parent, and its whole subtree moves with it. When the new parent sits deeper in the tree than the old one, every moved node should be stored one level below its own parent, all the way down the subtree. No test covers this multi-level case today, so a regression that fixes up only the moved node's level, or only its direct children, would go unnoticed. Such a regression would leave stored levels inconsistent and would probably show up as a broken chart layout after a reload. Please add coverage for this behaviour.

The existing SID grid tests build investigations through the fake API store and drive `ISidChartUiService` directly. `ChangeParentAsync` takes the node being moved and the new parent's item id. What matters to users is what ends up persisted in the `sidchartnode` records, and specifically their `level` values, so I want to assert against `this.Api.Store` rather than against in-memory chart state. That way the check covers what would be reloaded later, not just what the UI currently holds.

To make the case meaningful, the move has to increase depth, and the moved subtree has to be more than one level deep. I'll build an incident at level 0 with two branches. The first branch is "Feed pump stopped" at level 1 with "Motor tripped" at level 2 under it. The second is "Valve stuck shut" at level 1, then "Stem corroded" at level 2, then "Coating worn" at level 3. Moving the valve under the motor should put valve at 3, stem at 4 and coating at 5. A naive implementation might update only the moved node, or shift only its immediate children, or copy the new parent's level instead of adding one. Each of those gives a different wrong number somewhere in that chain, so the three assertions separate them. A small local helper creates each event-data item and its chart node, which keeps the setup readable.

Before calling the chart, I initialise the investigation state service and call `chart.Init` with the layout dimensions the other tests use. Then I load the nodes, so `ChangeParentAsync` works on a populated chart, as it would in the UI. Stored levels come back from the store as text, so I compare against the strings "3", "4" and "5". This is purely added coverage. If it fails, the re-levelling logic in the chart service would need a look next.